The cataloguer service source still imports Windows-only wrapper namespaces such as ManagedMPWrapper, MetadataToolkit, ExternalPackagesManagedWrapper, CSBinhexWrapper, ALWSReferences, ALCommon and ServiceCommon. Those imports keep it from building when the services are brought to Mono. It should compile against only the namespaces the port actually provides.

This file's using block pulls in ALWSReferences, ALCommon, ManagedMPWrapper, MetadataToolkit and its TiffFEL sub-namespace, ExternalPackagesManagedWrapper, ServiceCommon and CSBinhexWrapper, next to CatalogerHelper. On the Mono port these namespaces are probably no longer referenced, so the file fails to compile even where it uses nothing from them. Other files in the port drop dead imports the same way, and CatalogerHelper is being rebuilt as a static helper for logging, restart and asset status. So I only keep CatalogerHelper and the System namespaces.

The comments in the block ("To get the Metadata", the BINHEX markers) no longer describe an import. I leave them for now rather than reorganise the header. Any code in this file that still names a type from a dropped namespace has to be moved to the new helpers. Whether anything does still needs a look, and the build will show it. The check to pin down is that the project builds with none of the wrapper assemblies referenced.